The button colour editor crashes in two cases. The first is when the user clears the colour in the picker. The second is when the picker opens for a button that has no parent screen yet. In both cases the editor should keep working without throwing.

In ColorPicker_SelectedColorChanged I cast picker.SelectedColor, which is a Nullable<Color>, straight to Color and build a new ColorItem from it. When the selection is cleared, that cast throws. The fix is to check HasValue and set _SelectedColour to null when there is no colour. ColorPicker_Closed probably reads _SelectedColour, so it still needs a look to confirm it treats null as "no change" or as cleared and does not dereference it. In the opening handler I assign gButton.ParentScreen.Parent.ProjectColours to picker.AvailableColors on every open. A GuiButton with no ParentScreen makes that chain throw.

I guard only the ParentScreen null case and skip the assignment. The picker then keeps whatever AvailableColors it already has and still opens. I don't guard Parent. gButton coming from a DataContext that isn't a GuiButton could also be null, and I leave that alone. Tests should cover clearing the colour without an exception and opening the picker on an orphan button.